The scanner service's install and setup paths have several reliability problems. When an uninstall fails and the cleanup after it also fails, the cleanup error is what surfaces, which hides the real cause. Each scheduled-task creation leaves a stray empty file in the temp folder. The service setup reports success whenever sc.exe finishes in time, even when it actually failed. The current user's Windows identity is also fetched twice and never released. I want the real errors reported, sc.exe failures treated as failures, and no leftover temp files or leaked handles.

In the uninstall error path, a nested catch logs the cleanup exception and then rethrows it with `throw;`. That replaces the original uninstall exception, so the outer `throw;` never runs. The cleanup failure is worth logging, but it should not propagate. Dropping the inner rethrow lets control reach the outer `throw;`, which rethrows the error that started the trouble. I'm adding a comment there so nobody "fixes" it back.

The task-creation method calls `Path.GetTempFileName()`, which creates a zero-byte file on disk. It then appends ".xml" and only ever writes and deletes that .xml path. The base file is never removed, so it piles up in the temp folder on every call. I'll keep the base name in its own variable and delete it straight away with `OsFile.Delete`. The .xml path and its existing cleanup stay as they are. I could rework the method to use one path throughout, but the existing comment says schtasks gets the .xml path, so keeping that shape carries less risk. In the domain-group check, `WindowsIdentity.GetCurrent()` is called twice and neither result is disposed. One instance in a `using` covers both the null check and the SID string.

The sc.exe wrapper treats any exit within 180000 ms as success. After the timeout check, I'll also check `ExitCode` and return false on any non-zero value, logging the code with invariant formatting. A successful run logs the same way as before. The callers of this method probably need a look, since they may now see false in cases where they used to get true.

Tests should cover four things. A cleanup exception during uninstall must let the original exception through. A non-zero sc.exe exit must return false. A normal task creation must leave no new files in the temp directory. The identity check must behave the same for domain and non-domain accounts.